The upload controls build their preview image addresses from a host written straight into the code, and different controls use different hosts. Previews should load from whatever API address the app is configured with, so that switching environments takes no edits across the controls.

Today this control builds its preview URL by taking a literal API address, stripping "/api/" from it, and appending txtFileUrl.Text after a slash. It does this only when the text is non-empty and not "/". The sibling controls do the same thing with their own literals, and those disagree on the host, so previews can point at the wrong server. The app probably already holds the configured API base in EAF.Utils.ApplicationSettings.APIURL. I plan to read that value and keep the same Replace("/api/", "") step, rather than add yet another per-control constant. If it is used unqualified here, the file needs the EAF.Utils namespace in scope, and I want to confirm that before the unused static import of EAF.Forms.Extends goes.

The other controls get the same swap. That covers both the ".thumb" URLs built after an upload and the TextChanged preview loads. The detail page that builds the form-file base uses Replace("/api/", "/") so that it keeps its trailing slash. One edge case is an APIURL that does not contain "/api/": then nothing is stripped and the whole configured base stays in front of the path. A test should check that a configured base plus a relative path gives exactly one slash between host and path, and that an empty or "/" value still loads nothing.